The player controller script has accumulated clutter that makes it harder to read and maintain. `Jump` and `DropDown` each call the grounded check once and throw the result away, before calling it again where the answer is actually used. The comments on the jump impulses are garbled with typos. Each of the four pulse-spawning branches spends three lines and two throwaway locals just to size the pulse's trigger collider. I want this tidied so the code reads clearly, while jumping, dropping down and pulse hitboxes behave exactly as they do today.

Today `Jump` logs that it was triggered and then calls `testIsGrounded()` as a bare statement. The comment above that call admits the result is unused and that the grounded check that matters comes later. `DropDown` does the same thing: it calls `testIsGrounded()` on its own line, then immediately calls it again inside `if (testIsGrounded() == true)`. So every jump or drop-down evaluates the ground test at least once more than needed. That wastes work and misleads anyone reading the code into thinking the first call matters.

The danger in deleting those bare calls is a side effect I would lose. If `testIsGrounded()` only computes and returns a boolean, perhaps by raycasting or checking contacts, dropping the discarded call changes nothing except doing less work. If it also sets a field or logs, the later call still runs, so any state it sets is probably refreshed anyway. I still need to open `testIsGrounded()` and confirm it does not depend on being called twice in a row, for example by toggling something. Assuming it is a plain query, I remove the standalone calls in both methods, along with the stale comment in `Jump`. The conditional call in `DropDown` stays as it is.

The comments on the two `AddForce` calls in `Jump` read "Add a an insantaneous amount of axial force … with a certain flacon set by jumpForce", which is hard to parse. I am rewriting them to say plainly that an instantaneous upward impulse of strength `jumpForce` is applied. The code on those lines does not change. The first-jump branch still sets `maxAmountOfJumps` to 1 and the second still decrements it.

For the pulse colliders, each of the four branches fetches the character's `SpriteRenderer`, copies `sprite.bounds` into a `Bounds` local, copies `.size` into a `Vector2` local, and assigns that to `PulseBoxCollider.size`. `bounds.size` is a Vector3, and the existing code already relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z. Assigning `sprite.bounds.size` straight to the Vector2 `size` property uses the same conversion, so the collider dimensions come out identical. I could instead pull the four near-identical pulse setups into a shared helper. That is a bigger restructuring than this cleanup calls for, so I am keeping each branch's structure and only collapsing the sizing into one line. The comment noting that the collider is sized from the character's current sprite, not the pulse sprite, stays where it is, because that quirk is still true and worth flagging.

The platform creation script has a similar leftover: `EGBField` is fetched from the platform's `BoxCollider2D` right after the collider is sized, and then never used. Removing that unused local belongs in the same tidy-up, and it leaves the sizing line above it untouched. I should search for any later reference to `EGBField` or `HitboxSize`/`HitBoxVect` before deleting, in case something further down in those methods reads them.

To check this, a play-mode test should confirm a few things. A pulse's `BoxCollider2D.size` should equal the x and y of the character sprite's bounds and remain a trigger. A grounded jump followed by an airborne one should still allow exactly the second jump and then refuse a third. `DropDown` should still branch on the grounded result. If `testIsGrounded()` can be observed, through a counter or its logging, the test should also pin down that each jump and drop-down now evaluates it only where the result is used.